The battle resource manager interface mixes plain asset, shared-object and material loading with two members that create and destroy battle effect instances, and only those two need EffectMgr and EffectBattle. The effect-instance part should sit apart from the rest of the interface, so the core resource contract is easier to read and maintain. Implementers and callers must see the same interface and member signatures as today.

IBattleResourceMgr currently declares everything in one place: LoadAsset, LoadEffectBattle, DecrementEffectBattleRefCount, LoadShardObject and the rest, plus LoadAndCreateEffectBattleInstance and DestroyEffectBattleInstance. Those two are the only members whose signatures use EffectMgr.EngineType and EffectBattle. I want the effect-instance concern in its own file so the main declaration reads as a pure loading and ref-counting contract. Splitting into a separate interface would force every implementation and caller to change. Making IBattleResourceMgr a partial interface keeps one type with the same members, so implementers and call sites probably need no edits.

I mark the existing declaration partial and drop the two members from it. I add a note to the summary pointing to IBattleResourceMgr.Effect.cs, the file that needs EffectMgr. The new file is also partial, in the same namespace Wizard.Battle.Resource, and keeps both signatures and doc comments exactly. It needs using System for Action and using Wizard.Battle.View.Vfx, though whether this file's imports can now be trimmed still needs a look. Both parts must agree on access, public. There is no behaviour to test. A build, plus a check that existing implementations still satisfy both members, is enough.